When the detail form for a work order created on the phone is loaded, the task number and work order number are not reliably filled in. The form finishes loading while the lookups for the server's numbers are still running. A caller that reads the form right after the load, or a test that checks it, sees stale or empty values instead of the server's numbers. Any failure inside that setup is also lost. Loading should finish only once the form is fully bound, with errors passed back to the caller.

InitializeData rebinds the form to a work order, task, execution instance, PM action and actual object, and it resets change tracking. Its own summary describes it as async void. That means every load path calls it and moves on as soon as its first await yields. The server-key lookups inside it then finish at some later point. For a work order made on the phone, the rows carry negative client numbers, and the server's task number and work order number arrive only from those lookups. So the load method returns before TaskNo and DisplayWoNo hold the server values. An exception thrown in InitializeData never reaches the awaiting caller either.

The fix is to make it async Task and await it at every call site. There are four call sites: the null-eid branch and the read-only branch in the first loader, and both branches in the second loader, including the one that passes the workflow data and connected-work-assignment counts. All of these methods are already async, since they await things like GetMatchingWorkflowConfiguration, so awaiting costs nothing extra. Another option would be to re-raise property-changed notifications when the keys arrive. That keeps the race and still loses exceptions, so I prefer awaiting. I'll update the summary to say the method ends after the lookups. The existing note about a null WorkTask being dereferenced stays as it is, and that behaviour is outside this work. I should also look for any other callers of InitializeData in the project that still call it without awaiting.

A test should create a work order and task on the phone with client numbers, sync, and read the server keys. It then awaits LoadExecutionInstanceAsync on the detail form and asserts that TaskNo and DisplayWoNo equal the server numbers as soon as the load returns.